The error-behaviour options given to ordered processing steps are hard to read and overlap. Steps that must halt the chain on failure use two different values, one of which also asks for a popup. Elsewhere, the "quit the application" and "keep going" options have terse lower-case names that do not describe what they do. Every step factory should state plainly whether a failure stops the other steps, continues with them, or exits the application, with one value per behaviour. Then anyone reading a factory can tell at a glance what a failing step will do.

Each factory method here builds a step, such as integrating RIB, BAN, PGD or XGE files, migrating dossier data or archiving files. Each passes a TypeComportementEnErreur value to the step's constructor. Some pass ArreterTraitementsSuivantsEnCasDErreur and others pass ArreterTraitementsSuivantsEnCasDErreurEtAfficherPopup. The XGE integration and dossier migration steps are the ones using the popup variant. In the sibling factories the same enum also carries quitte and traite. So the enum currently mixes long descriptive French names with short lower-case verbs, and it ties a UI concern, the popup, into what should be a plain flow-control choice.

I want the enum to express only what happens to the rest of the chain. There should be three values: ArreterAutresTraitements to stop the other steps, ContinuerAutresTraitements in place of traite, and SortirApplication in place of quitte. Both stop variants collapse into ArreterAutresTraitements, because from the orchestrator's point of view they describe the same outcome. Once the popup no longer lives in this enum, showing one becomes a separate matter. Whether the orchestrator or the step decides it still needs a look before I settle it, so that the XGE and migration steps do not silently lose a message a user relied on.

I am replacing the members outright instead of keeping the old names as obsolete aliases pointing at the new ones. Aliases would leave two spellings in circulation, and ArreterTraitementsSuivantsEnCasDErreurEtAfficherPopup cannot be an honest alias of ArreterAutresTraitements anyway, since it promised something extra. Removing the old members makes the compiler flag every call site: these factories, the others in the same namespace, and any subclass overriding the protected virtual Creer methods to build its own step. That is exactly the sweep I need.

The RIB step is an edge case. Its comment says a failure stops the tasks that follow, and its interactivity comes from the QUITAUTO command-line flag, which is passed separately and is unaffected. With the new name the wording "stops the tasks that follow" is still broadly right, but I should check whether the orchestrator treats ArreterAutresTraitements differently from the old "following steps" wording, for instance for steps already queued in parallel. I also need to know whether enum values are persisted anywhere by name or integer, in configuration or logs. If they are, a rename or a change in ordinal could break reading older data, so I will check the enum's declared values.

Beyond this file, the enum declaration in the Common technical library changes, along with the code that switches on it to decide whether to stop, continue or exit. The dossier, pre-dossier and update-step factories in the neighbouring files need the same substitution. I will also search for any string comparisons or resource keys built from the old member names.

Tests should pin down that each factory here builds its step with ArreterAutresTraitements. They should check that a failing step with that value prevents the rest of the chain from running, that ContinuerAutresTraitements lets it proceed, and that SortirApplication ends the run. For the XGE integration and dossier migration steps, a test should record whether the user still sees an error message on failure, so that dropping the popup variant is a deliberate, visible decision.